On the loading screen the Unity Ads loading coroutine keeps running after the player moves on. The code tries to stop it before saving and before showing an AdMob ad, but those stop calls have no effect. On the second path that starts the loader, the screen is also never marked as ready to change. Because of that, the loader can be started again on following frames, and several copies may end up running at once. The loader should run once per load, stop when the screen changes, and not restart.

Right now every StopCoroutine call passes UnityAdsLoad(). Each call builds a fresh IEnumerator, which Unity does not match to the one that is already running, so nothing stops. The loader keeps polling in the background after the player saves and leaves, or while the AdMob ad is showing. The fix is to keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine. The other option is to start and stop by the string name "UnityAdsLoad". That only works for coroutines started by name, and it is fragile if the method is renamed, so the handle is the better choice.

The second start site, later in the class, starts the loader but never sets canChangeScreen. The first site sets it right after starting the loader. If the Update branch that starts the loader is gated on canChangeScreen being false, then leaving it unset there would probably let Update start another copy on the next frame, and that copy would overwrite the stored handle. Setting canChangeScreen = true at that site too prevents this, and it also lets the player continue from that path. That second effect is intended.

One edge case: if a stop path runs before either start site has assigned the field, the handle is null, and StopCoroutine with a null handle is worth checking. A test should start the loader, take the save path, and assert that the loader is no longer running. It should also confirm that only one loader instance exists after the second start path, even across several frames.